When a receptionist adds a new appointment to the appointment list, all appointments already in the list disappear. Only the one just added is left. Adding an appointment should append it to the existing list and keep the earlier entries visible.

Right now, when frm1 returns a new appointment (frm1.recordAppointment), the handler rebuilds tableAppointment_DanhSach from scratch with Utils.ContructorDataTableColumns. It does this every time, before calling Rows.Add. So the DataTable that was holding the list is replaced by an empty one, and the grid ends up with only the new row. The STT value makes this worse. It is computed as gridView_LichHen_DanhSach.RowCount+1, so it assumes the earlier rows are still there.

The fix is to create the table only when tableAppointment_DanhSach is null, the first time, and otherwise reuse it. I prefer this to copying the old rows into a fresh table, because the column set is identical each time and there is nothing to rebuild. I still need to check that whatever clears or reloads the list elsewhere either nulls the field or rebuilds it with the same columns. Otherwise rows added later could land in a table whose schema does not match. A test should add two appointments one after the other and check that both rows remain, with STT values of 1 and 2. It should also add one to an empty list and check that the table gets created.